Several entities in ElnoLix.DL.Entities, this one included, declare navigation properties with the [ForeignKey] attribute on the same line as the property. Elsewhere in these classes, attributes sit on their own line. The mixed style makes the classes harder to scan and review. I want the attribute style made consistent across the entities, with no change to how the model maps to the database.

Three navigation properties in this entity have their [ForeignKey] attribute inline with the declaration: OriginalRequestedByUserProfile, SplitCompletedByUserProfile and ReadByUserProfile. Each points at its matching nullable Guid key. The surrounding members are one declaration per line. When a line carries both the attribute and a virtual navigation, it is easy to misread which key goes with which navigation, and that matters here because there are several UserProfile relationships side by side. Putting the attribute on its own line directly above the property changes nothing for the compiler, because the attribute still applies to the next declaration. The key names stay as they are, so the relationships stay the same. I am not moving this configuration into fluent mapping on the context. That would be a larger, behavioural refactor than a style cleanup needs.

The same inline pattern appears in sibling entities in the namespace, so they get the same treatment and the namespace reads uniformly. In the post item base and archived item classes I also want to drop [NotMapped] on the get-only computed members, PostItemPostBatch and Archived. EF probably does not map read-only properties without setters by convention, but I still need to confirm that. The check that matters is that the model is unchanged: generating a migration afterwards should produce no schema operations.